The sweep-page clip rectangles on the x-axis are being referred to by new member names, and this rendering code still uses the old ones. Every reader needs to switch over so the project builds again, and sweep-mode drawing must keep clipping each page exactly as it does now.

Here, when a series is drawn in sweep mode, `dataIndex` picks the clip rectangle. Index 0 takes the x-axis page‑0 rectangle, and any other index takes page 1. That rectangle is intersected with `m_viewXY.m_drawRoundGraphRectInside`, then padded by a pixel so edge points still render. The other renderers follow the same pattern: the intensity code, the palette preparation, the stencil setup and the axis drawing. They read and write `m_rectClipSweepPage0/1` and now use `mudcp` and `mudcq`. This spot has to follow the same mapping, with page 0 going to `mudcp` and page 1 to `mudcq`, and the selection logic left as it is.

I could keep the old names as forwarding properties instead. Other code assigns `.X`, `.Width` and so on directly on these members, though. If `RectangleRD` is a value type, which is likely, those writes would not work through a property. So I'll rename every use to the fields. Any remaining references in files I haven't updated still need a search. A sweep-mode test with both pages should pin down that each page is still clipped to its own region.